ProjectService2 exposes its collaborators (data context, data service, language service, team work) through a member called ProjectContext. That name reads as if it were the project or the data context itself, and it confuses callers and tests. It should have a name that says it is a set of service dependencies.

Today ProjectService2 reaches everything it needs through ProjectContext: DataContext for setting the project and for company-standard lookups, DataService for FindAll and CommitAll, LanguageService for the default language, and TeamWork for recalculation and cancelling it. Tests also reach through the concrete ProjectService2 and call ProjectContext.DataContext.SetProject to make a project active. The holder is only a bag of services, so the name suggests state it does not have. Renaming it to Services says what it is. I am doing a straight rename rather than taking the dependencies out into separate fields, because that keeps every access path the same and keeps the change mechanical.

Besides ProjectService2's partial files, every test that casts to ProjectService2 or resolves it and goes through ProjectContext has to be updated. That includes the SetActiveProject helper, the interceptor for SetSelectedProject, and the Session lookup in the add-in test. The property type and any other users still need a look across the project. The existing tests that set the active project should keep passing once updated, and that is the check that the behaviour is the same.